When a mark over the column maximum is refused in the marks grid, the test only checks that the refusal is reported and that nothing wrong is saved. It does not check that the grid cell shows the last good mark again. The teacher should see the value that was kept, and a test should guarantee this.

The test in MarksTests fills two rows. It sets rows[0].C8 to 50 and then to 61, which is over the maximum. It then asserts that the Rejected handler received a message and that EvaluationRepo.ClassSemester read back the expected evaluations. Nothing checks the row object itself after the refusal. If the row kept 61, or went back to 50 without raising PropertyChanged, the bound grid cell would still show the refused number even though the database holds 50.

I'll subscribe to rows[0].PropertyChanged only after the valid marks are in, so earlier notifications don't count. Then I'll assert in one tuple that C8 is back to 50 and that the last property raised is named C8. The notification is what makes the grid redraw the cell. Whether MarkRow already raises it on a revert still needs checking, and the row may need a fix if it doesn't. Renaming the test methods in other files is a separate cleanup.